The API layer in the personal-info area has no way to return or accept a plasma status change together with its audit (浆员状态处理). It should be able to carry the before and after status, the audit outcome, the reject reason, who audited it and when, and the waiting time limit.

The personal-info DTOs hold exam-related shapes such as LatestPersonPhysicalExamDTO, which simply inherits IntradayPlysicalExamDTO. None of them describes a status-change record. A database entity PlasmaStatusHandle is being introduced. It stores ArchiveId, BeforeStatus and AfterStatus as PlasmaStatusEnum, an audit Status as AvailableOrNotEnum, RejectReason, AuditUser, a nullable AuditDate, a nullable TimeLimit (the number of days registration waits), and the creator and updator fields. Handing the entity straight to callers would tie the API to the storage model. So I want a matching DTO in this namespace. Other DTO/entity pairs, such as PhysicalExamRecordDTO in the PhysicalInfo namespace, repeat their entity's shape, and I follow that pattern.

I copy the property names and types exactly, including the nullable ones. Keeping AuditDate, UpdatorId and TimeLimit nullable lets an unaudited record round-trip without inventing values. Identical names should keep the entity-to-DTO mapping trivial. The mapping configuration and any service or controller that uses this DTO still need a look. A test should map an entity to the DTO and back, and confirm that the enum values and the null audit fields survive.